The member path helpers use loop counters and locals with misleading names. In the MemberInfoCollection path parser, the index into the split path parts is called `names`. In the MemberPathCollection constructor, the split result is `pathes2` and its index is also `names`. A reader can take `names` for a collection of strings when it is only a position, which makes the struct-member lookahead, where the counter advances inside an inner loop, harder to follow. The names should say what the values are, with parsing, lookup, exception messages and public signatures left exactly as they are.

The path constructor splits `path` on '.' and walks the parts with a counter called `names`, looking each part up on `currentClass`. When a member is a struct and more parts remain, an inner while loop advances that same counter and looks up the joined name `mi.Name + '.' + pathParts[names]`. One outer pass can therefore consume several parts. The counter is then used three more ways: it indexes the part in the "member not exists" message, it feeds the `names < pathParts.Length - 1` check that rejects a non-reference member before the last part, and it drives the loop condition. Reading `names` as a plural noun makes all of these look like operations on a collection, when the value is an index.

I'm renaming it to `i` rather than to something descriptive like `partIndex`. The loop body is short and the value is a plain array index, and the sibling loop in the MemberPathCollection constructor should follow the same convention. In that constructor, `pathes2` becomes `paths`. I'm keeping the constructor parameter `pathes`, because it is part of the public signature and renaming it could affect callers that pass it by name. Related cleanups elsewhere, such as `mi` to `classInfo` for an XPClassInfo loop variable and clearer names in Like and the in-list builder, follow the same idea: names should describe their values.

The main risk is missing an occurrence. The counter is shared by the outer for and the inner while, so every `++names` and every `pathParts[names]` must become `i`. If any were left, the code would either fail to compile or, worse, bind to a different variable. There is no other local or field named `i` in these scopes, so nothing is shadowed. The bounds stay the same: `< pathParts.Length` in the loop, `< pathParts.Length - 1` for both the struct lookahead and the non-reference check, and the early exit when `currentClass` is null.

No behaviour should change, so existing tests are the guard. They should cover four cases. A struct path like "Address.City" should resolve to a single member. A non-reference member in the middle of a path should throw InvalidPropertyPathException naming that member. A missing member should throw with the offending part in the message. A semicolon-separated string passed to MemberPathCollection should yield one MemberInfoCollection per segment.